Turrets dropped into the world never take collision damage on landing, even after a fast, hard fall. The server should deduct HP from a turret when it hits something at speed on first contact, as intended, so that rough drops have a cost.

In the collision handler of supObj_Turret, the first thing the uninitialized branch does is set rigidbodySpeed to 0. Only at the end does it check Network.isServer and rigidbodySpeed > 2f before calling handleCollisionDamage(colObj). Because the speed was already zeroed, that condition can never hold at that point, so landing damage is never applied. The check on what the turret is standing on, which may start the supportObjectOpen coroutine, sits in between.

My fix is to get colObj, run the server damage check against the real speed, and only then reset rigidbodySpeed to 0. I'm keeping the reset rather than dropping it, since the rest of the code probably expects the speed cleared once the object lands. The deployable check and the coroutine still run as before. A test should confirm that an impact faster than 2 damages the turret on the server, that a slower one does not, and that clients never apply the damage.